The view models that report reader results to the status bar stop compiling once another type named `EnumMessageType` becomes reachable next to the one they use. The read-data view model is affected in both its specific-read and any-read handlers. The same applies to the write, masked-write and untraceable view models. Every place that builds a `StatusDataClass` with an Info or Error severity needs to point unambiguously at the status message type it has always meant. Behaviour must stay exactly the same: same messages, same severities, same glow states.

The read-data view model has two flows, the specific read and the any read. Each publishes a `StatusDataClass` through `_eventAggregator.PublishOnCurrentThreadAsync` at every outcome. On success it posts a "Successful" Info message and then one message per tag. That per-tag message is Info when the tag has no error and Error otherwise. A bad result flag, a timeout or a reader error code each post an Error message. The specific-read flow also sets `ReadDataSpecificGlowState` to red on those failures. Every one of these calls passes the bare name `EnumMessageType` as the second argument.

That bare name is the problem. Inside `namespace ReaderStartV3.ViewModels` it only resolves cleanly while a single type called `EnumMessageType` is visible. Another type with that name probably now comes into scope, perhaps through a using directive or a type added elsewhere in the project. Once that happens the compiler can no longer choose, or may choose the wrong one. The values used are `Info` and `Error`, and the type that `StatusDataClass` expects is the one in the project's Classes namespace. I'll confirm that against the `StatusDataClass` constructor before touching anything.

I'm going to qualify each use as `Classes.EnumMessageType`. From inside `ReaderStartV3.ViewModels`, the compiler searches the enclosing `ReaderStartV3` namespace and finds `Classes` there, so this names the intended enum without a full path. I also considered a using alias at the top of the file, or removing whichever using directive brings in the competing type. An alias would hide the choice in one line per file and is easy to drop during a tidy-up. Removing the other using directive might break anything else in these files that legitimately needs it. I haven't checked that, so it still needs a look. Qualifying at each call site is noisy but local and obvious, and it matches how the sibling view models handle it.

There is one edge case to watch. The qualified name only works while nothing called `Classes` exists under `ReaderStartV3.ViewModels`. If a nested namespace or type with that name ever appears, `Classes.EnumMessageType` would bind to it first. I'll do a quick search to make sure no such name exists today. Otherwise this is a pure name change. Message texts, the Info/Error split per tag, glow state assignments, the `Tags` and `Tag` updates and the awaits all stay as they are.

This can't be done in one file. The same pattern runs through the write-specific, masked-write and untraceable-specific view models, and probably other view models that post status messages. Each needs the same treatment, or the build still fails somewhere else. The write view model chains `.ConfigureAwait(true)` on its publishes, and I'll leave that untouched. After the sweep I'll search the project for any remaining unqualified `EnumMessageType` in the ViewModels files, so none slip through.

No runtime behaviour changes, so the main check is that the solution compiles cleanly. Beyond that, a test could drive the read-data flows with a fake reader result and capture the published `StatusDataClass` messages. It would assert that a successful read yields one Info "Successful" message plus per-tag messages with the right severity. It should also check that a timeout and a reader error each produce an Error message. For the specific read, it should confirm the glow state turns red in those failure cases. That pins down that the severities still come from the intended enum.